In the progress window, the second progress bar and its label stay hidden for good once a run without a second total has hidden them. A later operation that sets MaxValue2 above 0 should show them again, so users can follow the second stage of progress.

The progress setup reads MaxValue2 from the application properties into m_nTotalVal2. When that value is above 0 it sets progressBar2.Maximum and reads CurrentValue2. The existing comment admits that nothing here makes lblOpis2 and progressBar2 visible again once they are hidden. The hiding probably happens in the non-positive branch or elsewhere. Either way, if the form or its controls are reused, a later run with a positive maximum updates a bar the user never sees.

The simplest fix is to set lblOpis2.Visible and progressBar2.Visible to true at the start of the m_nTotalVal2 > 0 branch. That makes the branch set visibility explicitly instead of relying on the designer's default, and the outdated second sentence of the comment goes. I still need to check where the controls get hidden, so that each stays paired with its show. A test should run the window first with MaxValue2 at 0 and then at a positive value, and assert that both controls are visible and that the maximum is correct.